Two-way bindings from a view's Text or Checked back to the view model do not carry user edits today. Typing in a text field or toggling a checkbox leaves the source property unchanged. It should be updated the way the binding library does when no change event is named.

Today the binding hooks the source for changes in its constructor. For the target side, it only hears about changes when the target object raises property-change notifications or when an event is named explicitly. An Android view's Text or Checked raises no INotifyPropertyChanged. So with mode ListStyle.Fourth (the two-way case here) and no event named, OnTargetChanged never fires. I'll add a step that runs after Observe in the constructor. When the mode is two-way and the target body is a member access named Text or Checked on an owner that is not INotifyPropertyChanged, it hooks TextChanged or CheckedChange through the existing HookEvent helper. That is narrower than guessing events for arbitrary members, and it matches the library's default.

Once target changes flow back, a value can be pushed before the converter call after the constructor has run. So both directions must skip writing a value of the wrong type while no converter is set.

Tests should pin down three things. Typing into a bound EditText updates the source. A checkbox toggle does the same. One-way and observable targets get no extra hook.